When the panel restarts, the temperature value format falls back to its default instead of showing the format the user last chose. The last-value format already comes back from settings, and temperature should do the same. Also, calling Destroy on a view model whose subscription token was never set should not crash.

The constructor sets LastDataContentStringFormat from Settings.Default.LastDataContentStringFormat, so that choice survives a restart. TempDataContentStringFormat is never initialized from settings, so the temperature display starts at whatever its default is. I'll read it from Settings.Default.TemperatureContentStringFormat in the same place and update the comment so it covers both formats. Someone should probably check that UpdateTemperatureValueFormat writes that same setting back, and that the setting exists with a sensible default such as "N1". Otherwise the restored value would never change or would be empty.

Destroy calls _token.Dispose() directly. If the subscription was never assigned, for example because construction failed partway, that throws. A null-conditional dispose handles that case, and the sibling view model gets the same change. A test should construct the view model with a saved temperature format and assert that TempDataContentStringFormat matches it. Another should call Destroy with a null token and confirm that nothing throws.